The value picker parsing code carries small bits of noise that make it harder to read. Some object initializers put a verbatim "@" prefix on ordinary property names such as Characteristic and Index, and the float-parsing helper copies its argument into a redundant local before using it. Please tidy these up so the code reads plainly, without changing what is parsed, how indices are truncated, or when parsing fails.

In the factory that builds pickers from strings, the RuntimeValuePicker initializer writes @Characteristic and the two ParameterValuePicker initializers (for the '#' and '$' prefixes) write @Index. The "@" escape only matters when a name clashes with a C# keyword. Characteristic and Index are not keywords, so the prefix does nothing and only makes a reader wonder if something special is meant. Dropping it leaves the same properties assigned and the same compiled code. ParseFloat copies source into numericsource and then only uses that copy in float.TryParse, while the exception message already uses source. Passing source straight to TryParse removes the alias and keeps the error text identical.

I'm limiting this to cosmetic edits. NumberStyles.Float, InvariantCulture, the throw on a bad float, and the (int) truncation toward zero all stay as they are. I'll leave the empty-operand case alone too, since the nearby comment says it throws on source[0]. That's the existing contract, and changing it here would mix behaviour changes into a cleanup. Removing "@" can't cause a conflict because neither name is reserved. A quick check is still worth it: "#0", "#(2.7)" and "$(1)" should give index 0, 2 and 1, a runtime picker should parse its characteristic and target as before, and a malformed number should still throw with the same message.